Several members in this file carry the `SpecialName` attribute. These are the `StartOffset`, `EndOffset` and `Length` overrides on `PositionedToken` and the internal `GetPersistOnChange`/`SetPersistOnChange` methods. The attribute is misleading and can confuse compilers and tools about how these members should be treated. They should be ordinary members again, with behavior unchanged.

At present `System.Runtime.CompilerServices.SpecialName` is applied to three property overrides on `PositionedToken` and to two internal methods, `GetPersistOnChange` and `SetPersistOnChange`. On the properties it adds nothing: the compiler already marks the accessors as special-named. On the two methods it flags regular methods as special, the kind of marking normally reserved for accessors or operators. That can make tools or other languages treat them oddly, for example hiding them or reading them as accessors of a property that does not exist. The fix is simply to drop the attribute and leave the member bodies alone. I am not turning the get/set pair into a real property, because that would rename members and any callers would have to change.

The property bodies are unchanged. `StartOffset` and `EndOffset` return the stored positions, and `Length` returns their difference. The two methods still read and write `persistOnChange`. Callers of the two methods probably use them as plain methods, but I should confirm that nothing depends on the special-name flag, such as reflection that looks up accessors by name. A test should check that the three properties still return the same values and that the persist flag still round-trips.